The Sparkscope read path is hard to follow because the value it takes from request bytes 8 and 9 is called a sample count. It is really the pretrigger coefficient. Its only effect is that, when it is nonzero, edge samples are trimmed from the decoded answer. The command byte written into the request is also a bare 9 with no explanation. I want these names and comments to say what the values are, matching the other readers in the project. Behaviour on the wire and in the decoded packets must not change.

Today the Sparkscope read builds the request with IoCtrlPackage.ToRequestArray() and then overwrites byte 0 with the literal 9. It reads a little-endian 16-bit value from TX_Buf[8] and TX_Buf[9] into a variable called TotalSampleReq, and passes that value to DecodeSparkscope. The decoder uses it in one place only. If it is not zero, dataSize drops by 4 and the first two and last two samples of each channel are left out. Nothing uses it as a count.

The name and the comments around it suggest the request asks for a number of samples. That sends a reader looking for a place where the answer is sized to match, and no such place exists. The other reader that follows the same pattern already explains request bytes 8..9 as the pretrigger coefficient, used so the response can be trimmed with the value that was sent. I rename TotalSampleReq to pretrigCoefficient throughout. That covers the local in the read method, the DecodeSparkscope parameter and its summary, and the trim condition and its comment. The same rename goes into the other reader, which calls it num. I am not changing the types or the byte arithmetic, so the trimming rule stays exactly as it is. Replacing the value with a flag would be a real behaviour change, and I want none here.

For byte 0, I replace the 9 with a named request code on IoControlPackage, SPARKSCOPE_NORMAL_REQUEST. This is where the other command bytes get names as well: DEVICE_NUMBER_REQUEST for 0x11, READ_CALIBRATION_REQUEST for 0x0F and NORMAL_REQUEST for 0x00. Keeping all of them on the package that builds the request array puts the protocol in one place. A local const in this file would scatter it again. The constant has to evaluate to 9, or the device gets a different command, so I need to check its definition rather than assume it.

While I'm in the decoder, two smaller cleanups fit. The four temperature reads cast BitConverter.ToSingle results to double explicitly. That cast is redundant because float widens to double implicitly, and dropping it leaves the values the same. The final DataPacket goes into a temporary only to be returned, so I return the new object directly. The constructor arguments and their order must not move: header bytes 0 and 1, the four sample arrays, then TempA to TempD.

Edge cases stay as they are. The comment on the trim still warns that a dataSize under 4 would give a negative array length. I'm not touching that here, but it deserves its own look. The demo path, which presets the written count so the length check passes, is unchanged as well. The nearby stream code gets a similar rename: NumBytesToTransferRead and NumBytesToTransferWrite are currently the written and read counts the wrong way round, which is confusing in the same way.

A test should pin down a few things. First, the request sent to the device still has 9 at byte 0. Second, if bytes 8 and 9 are both zero, every decoded channel keeps its full dataSize. Third, if either byte is nonzero, each channel loses four samples and starts at source index 2. A sample count of 10 should give 6 values, taken from indices 2 to 7. Fourth, the temperatures decoded from bytes 8, 12, 16 and 20 match their float values exactly, and the packet keeps RX_Buf[0] and RX_Buf[1].